Loading the notification settings file uses its own inline XML deserialization, and the server config, dynamic server settings and tests each repeat the same pattern. Settings files should all load through one shared path so they behave the same way and can be maintained in one place.

Today the loader builds a path next to DAL.Current.ConfigFile and, if that file exists, opens a StreamReader and casts the result of a new XmlSerializer for NotificationSettings. If the file is missing, a fresh NotificationSettings comes back. The same serializer-and-cast code appears in DAL.LoadServerConfig, DynamicServerSettings.GetDynamicSettings and a test. I want every one of these to call the generic deserializer in WelneDex's Utilities on the file's text. That way the parsing lives in one helper and each call site stops naming XmlSerializer, so the System.Xml.Serialization import goes away here.

The File.Exists guard and the default-settings fallback stay as they are. Reading with File.ReadAllText should detect encoding much as StreamReader did, but I still need to check how the helper handles bad XML. If it returns null instead of throwing, settings would come back null. A test should load a saved settings file back into the same values, return defaults when the file is missing, and pin down what happens with malformed content.